This file still calls the old code-text helper for suffix conversion, finding the opening parenthesis, splitting type names, locating statement positions and inserting statements. It also uses the old statement-position and argument-conversion types. The rest of the converter has already moved those helpers into one shared expression helper, with the new names for the block-position and argument-conversion types. This file needs to call the same helpers so the project builds again. Converted output must not change: out/ref argument hoisting, params-array arguments and generic class modifications should all come out exactly as they do now.

Right now this file leans on Code_Text in six places. Code_Text.Convert_Suffix builds modified_class when a generic class modification is written. Code_Text.Open_Parenthesis_Index finds the call's parenthesis and the declaration argument modifier. Code_Text.Split_Type breaks an out argument's declared type into declaring type, generic arguments and suffix. Code_Text.Find_Statement_Position and Code_Text.Add_Statement hoist an out declaration into its own statement ahead of the line. The file also declares a Statement_Position local and builds Argument_Conversion objects, calling Try_Convert on them. Other callers, for example the assignment extraction in Copyright_LorriVik_g3891 and MemberConversionInfo, already go through ExpressionHelper. So this file is one of the callers still on the old names, and it needs to move over too.

The mapping mostly follows from the callers that have already moved. Copyright_LorriVik_g3891 writes ExpressionHelper.Find_Statement_Position(line) into a _g2752 local. It then passes that local to ExpressionHelper.Copyright_LorriVik_g2831 with the argument shape I already pass to Add_Statement: ref line, position, output list, statement text, lines, line index, out bool, converter, a string, context. So Statement_Position becomes _g2752, and Add_Statement becomes Copyright_LorriVik_g2831 with the same arguments in the same order. MemberConversionInfo uses ExpressionHelper.Convert_Suffix, so that call is a straight rename. Split_Type becomes ExpressionHelper.SplitTypeName. Open_Parenthesis_Index keeps its name on the new class, and the signature still needs checking against ExpressionHelper. The purpose of the name _g2752 is unclear from the name alone, but it is the type those helpers use, so I use it as it is.

For argument conversion, I switch Argument_Conversion to Copyright_LorriVik_g4116 and Try_Convert to _g4124. Both still take (declaring type, generic arguments, suffix) and a ref string argument. The conversion field on method_parameters[i] is assigned to the same local. That field probably already has the new type, but I still need to check it, or the else branch will not compile. The new name for Type_Conversion.Convert_Generic_Arguments on this path also needs a look.

I could keep Code_Text as a thin forwarding class and leave this file alone. I don't want to. Callers have already moved, so a shim would leave two names for one operation, and the shared helper is meant to be the only place this logic lives. Renaming the call sites directly keeps things consistent and adds nothing new to maintain.

The logic itself has to stay exactly the same. The "var" branch still picks between resolving the type and splitting it. When out_declaration_inserted is true, end must still be recomputed with StringHelper.IndexOfWord past argument_modifier_symbol, because inserting a statement shifts output. The param-array path still skips arguments at or past required_count when the call is a declaration, the argument is null, or conversion fails. Outside the param-array path, argument conversion still runs only for non-by-ref parameters, and a successful conversion there still sets has_ref_arguments. I am not touching any of those conditions.

Tests should cover conversions that go through these call sites and check that the output matches the current behaviour. One case is a call with an explicitly typed out argument, which should produce a hoisted declaration line and an out-modified argument. Another is an out var argument, which takes the other split path. A third is a params-array call with extra arguments that need conversion. The last is a generic method group whose modification write uses the converted suffix. Any difference in where the hoisted statement lands, or in the argument text, would mean a helper was mapped to the wrong counterpart.